In the compiler's coder registration, the local holding each instance created from a ProgramTrackCoderSettings or ProgramSiteCoderSettings attribute is named `ic`. The name says nothing and reads like an interface prefix. It should have a descriptive name so readers can see what the registered lambdas capture. Behaviour must stay exactly the same.

Both loops in this registration code read the coder-settings attributes on plan.usingCar's type. Each creates the coder with Activator.CreateInstance on p.program, casts it to ITrackCoder or ISiteCoder, and keeps it in a local called `ic`. The lambda passed to AddTrackCoder or AddSiteCoder captures that local, while p.priority is passed alongside it as a separate argument. The name is cryptic, and it is the one thing tying each registered delegate to its coder instance. Elsewhere in this cleanup, names like pi, h_hit and nsEnvelopeCSite are getting the same treatment.

I'll rename it to `coder` in both loops and change nothing else. The locals are separate, one per loop body and one per iteration, so each closure still captures only its own instance. I'll check that no lambda parameter or enclosing variable is already called `coder`, since that would conflict. This is a pure rename, so no new test is needed. Existing registration behaviour should stay green: one coder per attribute, registered at its own priority.